The test class has its own private copy of the Answer helper, which builds an UploadData and registers it in a ReadData's answers. CorrectionBench already has a public helper that does the same thing. The duplicate should go, so that there is one version of how answers are built in tests.

Right now this test class defines a private static Answer(ReadData, short, RectValueType, int value = 0, string text = ""). It creates an UploadData, sets blockValueType and BlockString, writes value into BlockValue[0], and stores the result in rd.AnswersObj[code]. CorrectionBench has a public Answer with the same body. Its value and text parameters are required, though, and the calls here probably leave them out. Keeping two copies invites drift, so I'll delete the local one and reach the shared one through a using static Tests.MarkFormsControl.CorrectionBench directive. Calls to Answer then need no changes.

For the existing calls to keep compiling, CorrectionBench.Answer needs the same defaults, value = 0 and text = "". Adding them doesn't affect callers that already pass both arguments. I'm not adding a new overload because the defaults already let these calls compile. I still need to check that nothing else brought into scope by the static import clashes with names in this class, such as Paper. No new test is needed. The existing tests that call Answer with and without value or text should behave exactly as they did before.